On a phone whose locale uses comma decimals, the coordinates the server sends (like 37.5665) are misread. Room locations and single-play item positions come out wrong, and distance labels are wrong too. Parsing should give the same values whatever the device culture, and the tests should be able to reproduce that kind of device.

RoomList and RandomEggSpawner read latitude and longitude with a plain float.Parse. That follows the current culture, so on a device with a comma decimal separator the server's dotted strings are read differently. The old comment in RandomEggSpawner even says so. The fix is to parse with the invariant culture at those call sites, since the server always sends dots. Changing the app's global culture at startup would also work, but it would affect every number shown to the user.

To pin this down, the shared test base GameTest needs a way to simulate such a device. I'll add a helper that clones the invariant culture and swaps the separators, comma for decimals and dot for grouping, then sets it as CurrentCulture. Because it changes a static, the base class records the culture in a field when it is constructed and restores it in Dispose, so later tests aren't affected. The multiplayer test should assert that a room banner's latitude is exactly 37.5665f under comma decimals. The single-play test should respawn and expect the same "36m" label.